Saving a contact whose address another contact already has goes wrong: the address is meant to be unique, and the clash probably surfaces as a database failure instead of a normal refusal. The save should be refused with a clear reason, the dialog reopened, and the program kept running.

The save routine already trims and lowercases the address and returns an Italian message string for each validation failure: "Indirizzo obbligatorio." for an empty address and "Indirizzo non valido." for a malformed one. Nothing checks for duplicates, though, so a clash is only caught by the database's UNIQUE rule on the insert or update. That probably raises an exception the UI does not expect. I will add one more check in the same style. It counts rows in contatti with the same indirizzo and an id different from @id. If the count is above zero, it returns "Indirizzo gia' presente in rubrica." The caller then reopens the dialog with that reason, as it does for the other messages.

I prefer this to catching the SQLite constraint exception. An up-front check keeps every refusal in one place, phrased for the user, and does not depend on matching engine error codes. Excluding the row's own id lets someone edit a contact without changing its address. For a new contact the id is 0, which probably matches no stored row. Because the comparison uses the lowercased value, a match is case-insensitive only if stored addresses are lowercase too. This save path does store them that way, but that still needs a look elsewhere.

The test should add a contact, then try a second one with the same address in different case ("DORA@posta.test"). It should assert that the reopened dialog shows the message, the program is still open, and the single stored contact is unchanged.